Coronal inspection slices are picked at the wrong position. The relative slice position is scaled by the volume's Y extent, but a coronal slice is fixed on X. On non-cubic volumes the slice lands off-centre or past the last index. The slice should follow the X extent.

ComputeCoronalSlice turns slicePosition into an index as (int)(slicePosition * volume.VolSizeY) and passes it to GetSlice with VolumeSliceOrientation.Coronal. The coronal orientation is fixed on X, so the index should scale with VolSizeX. The sagittal slicing step has the mirror-image mistake: it scales by VolSizeX, though sagittal is fixed on Y. On cubic volumes both mistakes are hidden. When X and Y differ, a position of 0.5 misses the middle. If the wrong axis is longer, the index can also run past the last valid slice.

I am switching only the scaling extent and keeping truncation, and the comment now names the axis. The note that values at or above 1.0 reach past the last index still holds, so I am not adding clamping here. The sagittal step and the configuration comment about SagittalSlicePosition get the matching fix. A test should use a volume whose X and Y sizes differ and check that position 0.5 picks the middle index along X for coronal and along Y for sagittal.